The expanded tape view lays out its rows, the paper roll and the currency chip, but none of it can be used yet. Tapping a row does not recall its value into the calculator. Rows cannot be edited, annotated, copied or deleted. The whole tape cannot be copied or saved as text. The currency chip's popover stays empty, so users cannot switch between ad-hoc conversion and a saved profile, see the conversion targets, or manage profiles. The view needs to work as a full tape surface, including on desktops where no save dialog is available.

The view builds most of its visual tree in code through helpers such as BuildLayout, Localize and CreateDash, and a small binding helper that either binds or sets a value. Nothing yet supplies the row template, the items panel, the roll-line and conversion-row templates, or the popover contents. The view also has no constructor that calls InitializeComponent, so the markup side (the row template and the print-roll styles) probably never loads. The handlers that the markup's rows and header buttons need are missing too.

I will add a constructor that runs InitializeComponent, then BuildLayout with a root service provider, then puts the currency popover into the named PART_CurrencyPopoverHost if the name scope finds it. One static service provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3 is enough, because the builders only use it for localisation. For the list rows I will not rebuild the row in code. Instead a ContentControl binds its ContentTemplate to the "TapeRowTemplate" resource, so the markup keeps control of how a row looks and I don't maintain two copies of that layout. The roll-line and conversion templates are small and stay in code. They bind IsTotal, IsNegative, HasNote and IsStale to classes and visibility so the print-roll styles can pick them up. In the profile menu, each button binds its command through a RelativeSource to the ItemsControl's DataContext, SelectProfileCommand, because the item's own DataContext is the menu item.

For the header, copy puts ToPlainText on the top level's clipboard. Save tries the storage provider's save picker first, using a name built from an invariant-culture "yyyyMMdd-HHmm" timestamp. Some desktops have no working dialog service, and there the call throws something other than IOException. In that case the file goes into the Documents folder, which is created if missing, and PrintStatusText tells the user where it went. If the user cancels the picker, which returns null, nothing is written.

The row handlers need care. A tap recalls the row only when the tap did not start inside a Button or TextBox. Otherwise pressing the edit button or clicking into the editor would also recall the value. The inline editor has to take focus each time it becomes visible, not only when it is first attached. So I watch IsVisibleProperty and post the Focus and SelectAll calls through the dispatcher, which gives layout a chance to run first. Enter commits the edit and Escape cancels it, and only those two keys are marked handled. The note flyout does not close by itself, so after SaveNote I find the PopupRoot's parent Popup and close it.

Other parts have to match. The markup must define TapeRowTemplate, the popover host, and handlers with these names. The view model needs Recall, BeginEdit, CommitEdit, CancelEdit, SaveNote, DeleteRow, ToPlainText, a static RowText, and a settable PrintStatusText. The App has to build the tape surfaces and pass them into the Simple mode, and the separate surface view has to route typed keys to the calculator while ignoring keys that come from a TextBox.

Tests should fix the view-model side. They should check that ToPlainText and RowText give the expected text, that CommitEdit and CancelEdit leave the row in the right state, that Recall passes the row's value to the calculator, and that DeleteRow and SaveNote change the tape. The suggested file name format is worth a test of its own, since it must not depend on the current culture.